Outside PRODUCTION, the rate call (and the label call) always get sent to a hard-coded test endpoint, so any endpoint set up on the client beforehand is thrown away. Non-production runs should keep the client's own default URL, and PRODUCTION should still go to the live endpoint.

Today, inside the per-package loop, the rate request sets service.Url on every pass. When fedexOnlineItems.AppMode equals AppMode.PRODUCTION it uses the live rate URL. Every other mode gets a fixed test URL. That else branch forces every non-production value onto one hard-coded host. It overrides whatever default the generated client carries, which is probably set from configuration or the web reference. The fix is to drop the else branch and leave the URL alone outside PRODUCTION. I could instead keep the else branch and read the test URL from some setting, but that only moves the hard-coding somewhere else, and the client already has a default.

The label service has the same if/else on serviceforLable.Url, so I change it the same way and reword both comments to match. One edge case needs care. Because the URL is assigned only on passes where the mode is PRODUCTION, a client instance that once ran in PRODUCTION keeps the live URL. That only matters if the same instance is reused across modes. A test should check that in a non-production mode the service's Url still equals its constructed default after the call, and that PRODUCTION still gets the live rate URL.